The quirk's PostInit still reaches the act-out and effects libraries through their class-specific singleton accessors. Those two libraries now expose their singleton as Instance, so PostInit must use that accessor for the quirk to compile and keep loading its act-out and effects data.

Right now PostInit fetches the act-out data through LibraryActorDataActOut.LibraryActorDataActOutInstance and the effects data through LibraryActorDataEffects.LibraryActorDataEffectsInstance. Both lookups use m_ActOutId ?? m_Id and m_ActorDataEffectsId ?? m_Id. Each result, if not null, is added as a child of m_DataContainer. Since these two libraries now expose Instance, the long names have to change at both call sites. I only touch the accessor. The ids, the null checks and the AddChild calls stay as they are.

I won't add a fallback to the old names or a local alias. A plain rename is enough and leaves nothing stale behind. Other call sites in the project may use a mix of accessor styles, so I will search for the old two names and check each one rather than assume this file is the last. To test, I'll build a quirk whose ids resolve in both libraries and check that both elements end up in m_DataContainer. A second quirk with no matching act-out entry should still leave m_ActorDataActOut null without error.